The data-access classes use several different names for opening and closing the connection (Connect/Disconnect, OpenDatabase, ConnectionOpen, AssertConnection and others), and the document-kind enum has drifted into duplicate and inconsistent members. I want one connection pair and one canonical set of document kinds everywhere, so callers and maintainers stop guessing which spelling applies.

This method opens the connection with Connect, runs a text query through the shared m_Command, and closes it in a finally with Disconnect. For each row it maps the document's short name onto RodzajDokumentu. "FS" becomes Faktura, "PARAGON" becomes Paragon, and four more codes (FZWEWN, FSNIEREJEST, FSZAL, FSLIMIT) map to internal and unregistered-invoice kinds. The enum is being consolidated around names such as FakturaSprzedazy, KorektaFakturySprzedazy and FakturaProforma. Faktura and those four specialised kinds no longer exist in it, so this switch stops compiling unless it follows. I map "FS" to FakturaSprzedazy, keep Paragon, and drop the cases whose targets are gone.

A row with one of the dropped codes now matches no case and keeps whatever Rodzaj the new object starts with. I still need to check how callers treat that value. The connection calls become OpenConnection and CloseConnection, with the close still in finally. The same rename has to land in every sibling class and in whatever base class defines the helpers, and every RodzajDokumentu and Filtr.Status switch elsewhere needs a look. A test should check that "FS" maps to FakturaSprzedazy, that "PARAGON" maps to Paragon, and that the connection is closed even when the query throws.